In the step option popup, the local variable that holds the loaded item prefab has a name (t_betcObj) that says nothing about what it holds. Readers of the category-row building loop are misled. Give it a name that reflects that it is the option item prefab, with no change in behavior.

The popup code loads "prefeb/Popup/PopupStepOptionItm" through Resources.Load into a local GameObject called t_betcObj. It then walks the step data, and each time the category number changes (or when no row exists yet), it instantiates that prefab into a new row under t_ctgrGrpObj. The row then gets Create() and SetListener(stepOptnEvent). The name t_betcObj is unclear and hides the fact that this is the prefab template, not a live instance. That matters because t_obj, the instance, sits right next to it.

I rename it to t_itmPrefeb. This follows the file's existing "prefeb" spelling in the resource path and its t_ prefix style. I change only the declaration and its single use in Instantiate. The load path, the row-grouping condition and the listener wiring stay exactly as they are. Nothing outside this method should depend on a local, but other files changing alongside this one still need a quick look for similar naming. Since this is a pure rename, the useful check is that the popup still builds one row per category run. Categories in the order 1,1,2,1 should still produce three rows.